The DeleteConfirmed action for sub-sub-categories deletes records without confirming that an admin is logged in. When the admin session has expired or was never set, it should send the user to the Home login page and leave the record untouched, like other admin actions.

Right now DeleteConfirmed takes the id, loads the SubSubCategory with FirstOrDefaultAsync, removes it and saves. It never reads the session. Other admin actions, such as DeleteCategory, already create a CheckSessionExpired, pass it HttpContext.Session.GetString("admin"), and redirect to Login on Home when the result is "SessionExpired" or null. I am adding that same block to the top of this action rather than writing a new filter, so it behaves the same as the sibling controllers. The sub-category DeleteConfirmed gets the identical treatment.

The check has to run before the lookup so that an expired session never touches the database. A null result from CheckAccess counts as expired too. GetString is an extension method, so this file needs a using for Microsoft.AspNetCore.Http. A test should cover two cases. First, a POST with no "admin" session value redirects to Home/Login and the row still exists. Second, with a valid admin session the row is deleted as before.